In the start popups (storyline, grind point, tutorial ranked, ranked, global ranked and event levels), each popup lists the bikes of its picker. Tapping a bike's row in that list does not reliably make the race go with that bike. The player picks one bike and rides another. The wanted behaviour: tapping a row the level allows makes that bike the one the popup's own picker sends when Play starts the ride. A row the player cannot use changes nothing, and the ride keeps the first bike. The tests should check the bike each ride actually carries.

Today `G_Choose` on a bike row checks `canUseBike`. It then goes up to the nearest `GUIFormBase` and takes the first `GUIItemViewChooseCurrentLevelBike` it finds below that form. That is only right when the form holds exactly one picker, or when the popup's picker happens to come first. The start popups sit in places where another picker is probably reachable from the same form. The lookup can then land on the wrong one, so the row's bike is set on a picker the popup never reads, and the popup's Play sends whatever its own picker already held.

The tests never caught this because the `Play` helper in the modes tests never taps a row. It fetches the popup's picker and assigns `selectedBike` to itself, calls `GUIItemViewPlayableBaseInfo.Play()`, and checks only the command's `item`. The bike the ride goes with was never asserted.

For the fix, I want the row to reach the picker that belongs to its own popup or row, meaning the nearest one above it. I walk the ancestors starting from the row's parent, ask each one for a picker among its children, and take the first that exists. The climb stops at the closest container that has a picker, whatever kind of form encloses it. I considered tagging rows with their picker explicitly, or searching by popup type. Either would spread knowledge of popup layout into every row. The nearest-ancestor walk keeps `G_Choose` a one-liner and keeps its existing contract. When `canUseBike` is false nothing is set, so the picker keeps its bike, which for these levels is the first one, `bike_1`.

The tests change in step. `Play` takes the expected bike. It asserts that the popup lists rows for `bike_1` then `bike_2`, taps the `bike_2` row through `G_Choose`, presses Play, and checks `sent["bikeData"]["info"]` against the expected bike before checking that the popup is gone. To make `bike_2` usable, I add a `Bike2` profile fragment that marks it upgraded, at level 1, with a style, and splice it into the `Boot` JSON of the grind point, tutorial ranked, ranked and event cases, which then expect `bike_2`.

Two cases pin the other branch. The storyline case boots without `Bike2` and expects `bike_1`, so the tap on an unusable row must leave the first bike in place. In the score-level theory, `global_ranked_1` is booted without `Bike2` too and expects `bike_1`. Its comment notes that this level does not allow `bike_2`. The theory builds its boot string conditionally on the expected bike, so each row owns exactly what it needs. It keeps asserting that no "Exception" problem was logged, since the score popups previously threw `InvalidCastException` from the full view's attempts check.

What the tests must hold down is the end-to-end link. The row visible in a given popup, once tapped, decides the `bikeData.info` of that popup's start command, and an unusable row leaves the default. Checking `selectedBike` alone would not prove that the picker Play reads is the one that changed. I still need a look at whether other screens host bike rows under more than one picker, since the nearest-ancestor rule changes which picker they reach.